The factory test plan selection dialog needs to drop makers that have no factory plans, but a maker cannot yet say which plans it has, and may not have listed its injectors at all. Taking a factory plan as a user plan also needs to know which file to copy.

Today a maker keeps its injectors in InjectorsList, which is filled by GetInjectorsList and is probably null before that runs. The dialog view model filters its manufacturers with x.TestPlans.Any(), so the maker has to expose its plans under that name. I make TestPlans a read-only view over InjectorsList that falls back to an empty list when it is null. That way the Any() filter quietly drops makers that were never listed instead of throwing. I do not add a second stored collection, because it could drift from InjectorsList. One catch: in the null case each read returns a fresh list, so callers must not add to it and expect the items to stay.

I also add a settable Path for the plan file that gets copied when a plan is taken as a user plan. Who sets it, and whether it is ever empty when the copy runs, still needs a look. Both new members carry XmlIgnore so the saved layout stays unchanged, matching the new CrInjector property on CrTestPlan. Tests should check three things: a maker with a null InjectorsList gives an empty TestPlans and is left out of the dialog, a listed maker gives back its own list, and serialising a maker writes neither member.